Remove the unused `IsActive` property and its backing field from this presenter class in the EasyCapture base code. Nothing appears to read the flag, and keeping dead state that `Activate(bool)` must update makes the class harder to follow. Activation behaviour should stay exactly as it is.

Right now the class keeps a private `m_isActive` field. `Activate(bool isActive)` writes the argument into it every time it is called, and a public read-only `IsActive` property exposes it. The field has no other use: the activation logic itself branches on the `isActive` parameter together with `m_presenterContext`, so the stored flag never affects the query token generation or anything after it. The flag is only duplicated state that someone might later trust as meaningful. Since no other code file changes along with this, I am assuming no caller reads `IsActive`, but I still need to check the whole solution, including XAML bindings and reflection-based access, before dropping the public member.

I am removing the field, the property, and the assignment at the top of `Activate` together. The alternative would be to keep the property and make it authoritative, but nothing needs that. `Activate`'s body otherwise stays untouched, so activating with or without a presenter context behaves the same. Any existing test that asserts on `IsActive` would have to go. What matters to keep covered is that activating with a context still generates a fresh `m_queryToken`.